While the first mission's in-game help is on screen, the game is paused. Pressing the back key there opens the PAUSE screen, or otherwise acts on it, instead of being ignored. The back key should only act while the PAUSE screen itself is showing, so the help stays until the player dismisses it.

GUICS.Update exists because the update controller updates nothing while paused. So the Escape key that leaves PAUSE has to be read here. Today the only checks are GUIIGPause.Pause and the key press, then it calls ProcessBackButton. The in-game help also sets GUIIGPause.Pause, so Escape during the help reaches ProcessBackButton as if we were on the PAUSE screen. The test now presses Escape twice over the help and expects no "state PAUSE" in the output.

I could make the help stop using the pause flag. But it really does need to freeze the game: the fire button is refused and the formation must not arrive until the help is dismissed. So I add a check that mCurrentActiveScreen is not null and that its GUIState is PAUSE. The null check covers a moment with no active screen.

The test should pin down a few things. Escape over the help leaves the game paused with the help still up. Clicking Action_Help then resumes play, and "sound FormationArrives" follows. The portal test's "key Escape" that opens the real PAUSE screen should probably still work, and I want to confirm that.